Two places in the desktop configuration code turn the stored SecureString password into an unmanaged Unicode copy so it can be passed to the SCX server's Connect and, when mimics are requested, to the ViewX application's Logon. That unmanaged copy is never cleared or released, even though the code's own comment admits it. It stays allocated and holds the password text after every connection attempt, including ones that throw. The unmanaged copy should always be cleared and freed once these calls finish, whether they succeed or fail.

Both the connection test method and the method that opens the working connection call Marshal.SecureStringToGlobalAllocUnicode on _password. They pass Marshal.PtrToStringUni of the result to server.Connect, and the second method also passes it to _viewxApplication.Logon when _createMimics is set. Neither method ever releases the IntPtr. So each call leaves a global allocation holding the password. If Connect, Disconnect, GetViewxAutomationObject or Logon throws, the code still has nothing that cleans it up.

The fix is to wrap everything that uses unmanagedString in try/finally and call Marshal.ZeroFreeGlobalAllocUnicode in the finally. That call clears the buffer before freeing it. A plain FreeHGlobal would release the memory but leave the contents unzeroed. Freeing right after building the managed string is not an option, because the second method needs the text again for Logon. The conversion call stays outside the try: if it throws, nothing was allocated and there is nothing to free. In the second method, the try also has to cover the whole _createMimics branch so that Logon sees a live buffer. The existing note that _server is assigned only after Connect succeeds, relying on a later try/finally, should keep working. The new finally only frees memory and then lets any exception propagate. I also update the first method's comment so it no longer says the copy is left unfreed.

A test should confirm that the return value is unchanged and that exceptions from Connect or Logon still reach the caller. A test of the mimics path should confirm that Logon still gets the correct credentials.